A class in the ESRI.ArcGIS.Carto binding gives no way to read the join type of its relationship-based display, so callers cannot get it. Make the join type readable on this class, as it is for the related Carto classes and interface, so callers compile and work consistently.

This class is an extern-backed Carto class. It implements IFeatureLayer members explicitly, for example Selectable, and IFeatureLayerDefinition.DefinitionExpression, and it exposes get_DataSourceSupported as a public virtual extern. It has nothing for the join type. The interface that declares DisplayRelationshipClass, which takes an esriJoinType, is gaining a read-only JoinType property. Sibling classes are getting the same public virtual extern getter. This class probably has callers that read JoinType, so it needs the member too.

I am adding JoinType as a public virtual extern property with only a getter, marked InternalCall. It matches the other class files instead of being an explicit interface implementation. The type is written fully qualified as ESRI.ArcGIS.Geodatabase.esriJoinType, so no new using is needed. There is no setter, because the join type is set through DisplayRelationshipClass. A compile check should confirm that callers reading JoinType on this class now build and that the member is public with get only.